In-game item pickups never go back to their pool. When the tank picks one up, or when an unclaimed drop expires, its clip plays out but the object stays active in the scene. Over a long run this leaks pickups and keeps stale drops around. Both the pickup path and the expiry path should end with the item returned to its pool.

In the scene kit that builds pickups, the animator for each `IngameItem` has an idle state, a "Destory" state for expiry and a "Triggered" state for pickup. "Triggered" fires only `OnEffect` at 0.5, and "Destory" fires nothing. So once an item is taken or expires, nothing deactivates it. The obvious fix is to fire a "Push" event at the end of both clips, at 0.5 next to `OnEffect` on "Triggered" and alone on "Destory". That matches how the animation already drives the effect, and I'd rather not add timers in code. I still need to check that `IngameItem` has a `Push` method that hands itself back to `Pools`, and that `OnEffect` runs before `Push` when both fire at the same time.

In the test, the box drop is currently only checked with `Assert.Contains`. I'll capture it with `Assert.Single` so I hold a reference, and also keep the item I take from `Pools.GetIngameItemByIndex(0)`. After the buff runs out, the test should assert that both game objects are inactive. That pins down both return paths, taken and expired.